The ranking queries that skip banned players — the high-score list sorted by Days and the one sorted by TotalPoint — write the "ban" filter value with an odd explicit cast to object. The filtering should read cleanly, like ordinary query code, while banned entries stay out of the results.

In both ranking fetches, the NCMBQuery is built with a Limit of max, a Skip of _startNum, a descending sort (on "Days" for the HighScore class, on "TotalPoint" for searchClassName), and WhereNotEqualTo("ban", (object)1). The value parameter of WhereNotEqualTo is probably already typed as object, so an int argument boxes on its own. If so, the cast adds nothing but noise and looks like a workaround someone has to puzzle over. I'll drop the cast and pass the plain literal 1.

There is one thing to check first: whether NCMBQuery has another WhereNotEqualTo overload that an int would bind to more closely. If it does, the call could change meaning. The other changed files probably include similar call sites, and I'll look at those the same way. A test should pin down that both queries still leave out records whose ban equals 1 and still return records that have no ban field.